Hyperlink fields are stored as "address, label". The viewer currently splits them at the last comma. A label that contains a comma therefore gets cut in half, and the rest of the label is glued onto the address. Relative addresses also fail when the link is built. Links should go to the address before the first comma and show everything after it as the label. Relative addresses should work as well as absolute ones, and every viewer that renders hyperlink fields should behave the same way.

Right now the HyperLink case calls LastIndexOf(',') on the value. It calls it again inside Substring and inside Remove, so the same search happens three times. The text after the last comma is trimmed and becomes the label, and everything before that comma becomes the NavigateUri. When a label such as "B, Home" holds a comma, the target turns into "A, B", which is wrong. I want to split at the first comma instead: "A, B, Home" should go to "A" and show "B, Home". I'll search once with IndexOf, store the result in hypLeftof, and use that index everywhere, so the label and the target can't come from different positions. The remaining edge case is an address that itself contains a comma, because it would now be split too early. That trade-off needs a check against real data. With no comma at all, the label stays empty and no target is set, same as before.

The Uri constructor that takes only a string accepts absolute addresses alone; a relative one throws. I'll pass UriKind.RelativeOrAbsolute so both kinds work. The same parsing exists in the other converters and record viewers, and they need identical edits so every view renders a field the same way. The comment on this case should describe the first-comma rule. Tests should cover a label with commas, a value with no comma, and a relative address that no longer throws.